The main window still depends on the Mikro/Tiger services, the browser control, the spreadsheet engine and several other libraries. It cannot start against a company that is set up only from the local company data file. The handlers the designer expects for loading, refreshing, the clock, the branch picker, the rate labels, the test button and closing are also missing. The main page should run on the logged-in company's local data. The status bar should show the company name, version, clock, current USD rates, and this year's and this month's tax totals for the chosen branch. Closing the window should end the app cleanly.

Right now the main form imports a long list of namespaces: DevExpress.Spreadsheet, the GarleNia helpers and their LoggerService alias, the Mikro TIGER models and services, CefSharp, MailChimp, the calendar and filtering pieces, and many KiviERP form namespaces. The form no longer needs any of them once the company comes from the local data file. The login now loads that file, fills CompanyData.Current, and sets the shared user, config, rates and warning model. The main page should read from there instead of calling out to services. So I'll drop those usings and add System.Threading, System.Threading.Tasks and KiviERP.Data.Local for what the form uses now.

The form also has no code behind several events the designer wires up. I'll add MainPage_Load. It takes the branches and the yearly and monthly tax totals from CompanyData.Current and puts the product version and company name in the bar. It shows testButton only when TestOption.IsTest is set, then starts backgroundWorkerLoad. When the worker completes it hands off to doReports, and btnYenile starts the same worker again. timerSaat writes the time and date. timerLoader copies SingleSharedPrimal.usdSatis and the central bank rate into the labels. When usdTuple is null it shows "MB HATALI KUR" instead of a number. timer1_Tick is wired but has nothing to do, so it stays empty.

The user-type 4 block opens ProductionModel, and the shipping window is wired to the same accordion click handlers as the side menu. Both call Show directly. That code probably runs during the background load, off the UI thread. A form created there and shown there has no message loop, and WinForms will complain about cross-thread access. The simplest fix is to marshal only the Show calls through Invoke. I won't restructure the block into the completed handler, because the menu trimming next to it stays where it is.

For the rates I'd rather not add another WinForms timer that blocks the UI on network calls. RepeatingUpdate builds an ActionBlock that runs on the thread pool. Each pass awaits ExchangeRates.Update and GetMBCurrency.Update, logs any exception, waits one minute on ggToken, and posts itself again. The block's options carry the same token, so cancelling stops both the delay and further posts. The delay throwing on cancel ends that pass outside the try, which is fine while shutting down. timerLoader only reads the static fields, so the UI never waits on the fetch. MainPage_FormClosing cancels ggToken and calls Application.Exit. ggToken is only created inside RepeatingUpdate, so I still need to confirm it is called during startup before the form can be closed.

In lookDepo_EditValueChanged, branch 0 means every branch, and Convert.ToInt32 of a null edit value also gives 0. The yearly figure sums rows for the current year and the monthly figure sums rows for the current year and month. Both lists are null-checked, and Sum over no rows gives 0. CompanyData.Load already turns a YEAR or MONTH of 0 into today's values, so rows that leave them out still count.

A test should pin down the branch filter: with a small data file holding two branches, branch 0 sums both and a specific ID sums only its rows. Rows from another month are left out of the monthly total. A row saved with YEAR 0 counts toward this year. Another test should check that after ggToken is cancelled the block stops posting new passes. It should also check that a failing update is logged and does not stop the next minute's refresh.